The generated `sanguoSerializer` partial classes no longer compile against the protobuf-net assembly the project links. Every varint field writer passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, and that member name appears not to exist in our version of the library. The same break is in all the serializer files: guild war state, pairs, battle feeds, device info, login results and package info. The build must succeed again without changing a single byte on the wire, because these messages are exchanged with servers and clients that already decode the current format.

Each write method in this serializer follows one pattern for scalar unsigned fields. It reads the member into `_value`, sometimes skips it when it equals `(uint)0`, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteUInt32(_value, dest)`. Some fields are guarded by that zero check, such as the guild war state fields and the pair's `player_id_A`, `player_id_B`, `winner_id` and `left_time`. Others are written unconditionally, such as `server_id`, `guild_id`, `avatar_id`, `master_id`, `master_fighting`, `round_id`, `stage_idx` and `stage_end_time`. The writing logic itself is fine. The only problem is the enum member named in the header call.

The protobuf-net build we reference probably spells that member `WireType.Variant`, the older name, so `WireType.Varint` does not resolve and every one of these call sites is a compile error. I still need to confirm this against the referenced assembly before touching anything. The other serializer files use the same header pattern, including the fully qualified `ProtoBuf.WireType.Varint` form, so they fail the same way.

I'll rename the member at each call site to `WireType.Variant`. I considered a local constant or helper named `Varint` to keep the newer spelling, but the calls are qualified with the enum type, so an alias would not fix them without rewriting every call anyway. It would also add a layer that hides what the library calls this member. Upgrading protobuf-net to get the newer name is a much larger change, and it affects other generated code and runtime behaviour. Renaming keeps this serializer in step with the library it is actually built against.

On the wire nothing should move. `Variant` and `Varint` name the same wire type 0, so the header byte is still `(field << 3) | 0`. That gives 8 for field 1 and 48 for field 6, as the comments already say, and those comments stay accurate. The zero-skipping guards and the unconditional writes are left exactly as they are. So `server_id` and `guild_id` of 0 still produce a header followed by a zero byte, and the other file's comment that a negative Int32 takes ten bytes still holds. The comment that field 3 is written after repeated field 2 also remains true, since the write order does not change.

The same rename has to go through every serializer partial: the device and login writers that use `WriteInt32`, the guild war feed writers, the package writers with booleans and Int64 times, and the unpacked repeated field 5. One reader call, `Read(null, reader)`, becomes ambiguous across the `Read` overloads and needs the explicit `(sanguoprotocol.GuildWarBattleFeed)null` cast. Similar untyped null reads elsewhere probably need the same cast. I also want to scan for any reader-side comparisons against the wire type that use the new name, though the `reader.WireType == WireType.String` checks are unaffected.

A test should pin down exact bytes, not just round-trips. A `GuildWarRoundPairNode` with `round_id` 300 should begin with 0x08 0xAC 0x02. A state message whose fields are all zero should serialize to nothing for the guarded fields. A `server_id` of 0 should still emit 0x08 0x00. A negative `iActivityID` of -1 should take eleven bytes including its tag. Round-tripping each message type through `Serialize` and `Deserialize` then covers the readers that share these field numbers.